When something other than cells is selected in Excel, such as a chart or a drawn shape, the sequence-generating commands fail with an exception. They should show the existing "select cells first" message and stop, without writing anything. This should hold in every command that reads the current selection.

Both methods here take worksheet.Application.Selection and assign it straight to an Excel.Range, then check selectRange for null. Selection is weakly typed, so the assignment probably becomes a runtime conversion. When the selection is a chart, picture or shape, that conversion throws before the null check runs. The guard and its message, which the comment says must come before any cell access, are then never reached.

A try/catch around each assignment would work, but it is noisy. Converting with `as Excel.Range` gives null for any non-Range selection, and the existing null branch already handles null. When a real range is selected the behaviour is unchanged. The same pattern appears in the Fibonacci and harmonic generators and in two more methods elsewhere, including ones that use an explicit (Range) cast, so I am changing them all together. A test should select a chart or shape, run each command, and expect the message with no exception and no cells written.